On an agent (AGP) node, choosing an address for a tag on the inner device with the address button does not stick. The page's address column and the saved symbol address still show the agent's old address, not the one just picked. The agent's tag should keep the chosen inner-device address, and the row should show it. Other node types should behave as before.

In the inner-device branch of the address button handler, the code seeds the DeviceSelector from ts.GPAddress. It normalizes the dialog's result through FairDeviceStringExW and writes the output straight into ts.GPAddress, then shows that in COLUMN_ADDRESS. For an agent node (NODETYPE_AGNODE), the address of its internal or disk machine lives in AGPAddress, and that is what the list column and ReplaceSymbolAddress read. So the dialog starts from the wrong address, and the chosen one lands in a field the agent's row never uses. I could special-case only the write. That leaves the dialog seeded from GPAddress, though, so I pick the field once with a bAgent flag and use it on both ends. I take the driver's output into a local, sAddress, which is also the seed. Then I assign it to AGPAddress or GPAddress and show that same value in the row, so the column and the stored field cannot drift apart. FairDeviceStringExW's return value stays unchecked, so what a refused conversion leaves in sAddress still needs a look. Non-agent nodes follow the same path as before.

A test should build a symbol page for an AGP node and enter a number through the inner-device selector. It should assert that the row's address ends with that number and that the address the page keeps for the tag equals the row's text. The seeded AGPAddress may match no device type in the selector's list, so the dialog can open with no type chosen. The test robot should then pick the first type before entering the number.